The buffer command's three destination modes have names that do not say what they do. "SelectOriginal" really writes a new geometry into the same layer, and "SelectDest" writes a new geometry into a layer the user picks. This misleads anyone setting the buffer's geometry destination in preferences, and anyone reading the command. The buffer window lists the modes as "Modificar la geometría original", "Nueva geometría en la misma capa" and "Nueva geometría en otra capa". The values should be named ModifyOriginalGeometry, NewGeometryInSameLayer and NewGeometryInOtherLayer so they match those labels. The buffer must behave exactly as it does today.

Today CommandBuffer branches on BufferGeometryDestination in several places. It refuses to run on a read-only source layer, or on the guide layer, when the destination is AdjustToOriginal or SelectOriginal. It takes the window's DestinationLayer only for SelectDest and otherwise writes back to the selected vector layer. For AdjustToOriginal it passes the geometry's own ID so the geometry is not treated as its own neighbour, calls UpdateGeometry instead of creating new entities, and afterwards refreshes the source selection rather than selecting the new entities. The logic is correct. The trouble is only the vocabulary: "Select…" suggests something about selection, when the real difference is where the buffered geometry ends up.

I am renaming the enum values rather than adding comments around the old ones, because the names are what people type in preferences and tests. Each old name maps one-to-one onto a new one: AdjustToOriginal becomes ModifyOriginalGeometry, SelectOriginal becomes NewGeometryInSameLayer, and SelectDest becomes NewGeometryInOtherLayer. Every comparison in the command keeps its meaning; only the identifiers change. Three things elsewhere have to follow. The enum declaration itself changes. The buffer window maps its destination combo to the enum and enables the layer combo only for NewGeometryInOtherLayer, so it has to use the new names too. Any other code that mentions the old names has to change as well. One point still needs a look: if preferences store the enum by name, saved settings that hold the old names may no longer load, and that may need a fallback.

A test should set the preferences to ModifyOriginalGeometry with a distance of 1, run the command on a single 10×10 square, press "Generar", and check that the square is replaced by one geometry whose box is -1 -1, 11 11. That confirms the renamed value still takes the update path rather than adding a new geometry.